In this page, local names are unclear or misleading. The chart entries list in PrepareChart is called `nr`, and the best-score icon is called `bestBoreImg`, which reads like a typo. Other pages and the view model have similar issues. Rename these locals so they say what they hold. This makes the UI code easier to read and maintain, and behaviour must stay exactly the same.

PrepareChart takes up to 10 items from ViewModel.GameResultHistory and reverses them. It builds a list of Microcharts.Entry items, labelling each with its position and formatting the value label as mm:ss for MarathonStaff. The list is stored in a local named `nr` and then assigned to _lastResultsChartView.Chart.Entries. The name `nr` says nothing about what it holds, so I'm renaming it to `entries`. In SetupUserInterface, the image that shows best_score_icon.png is named `bestBoreImg`, a clear slip for "score". I'm renaming it to `bestScoreImg` to match `_bestScoreLabel`, which sits beside it in counterStack.

Both are method-local variables, so every use lives inside the same method. I only need to update each reference within the method: the Add calls and the final assignment for the entries list, and counterStack.Children.Add for the image. Nothing outside these methods can refer to them. There is no logic change, so no new tests are needed. The existing chart and layout behaviour should simply still build and render the same. This fits the same clean-up elsewhere, such as the view model's `Interval` alias for Microcharts.Entry becoming `ChartEntry`.